The bank payment export files have three faults. Exporting with no payment rows crashes while trimming the trailing line break. The counterparty tax-number field writes the same value twice instead of pairing it with the counterparty's NIP. In one format, amounts converted to grosze sometimes come out as fractional or off-by-one values because of floating-point error. Each of these produces an invalid file or a failed export.

Two of the export routines build sLinia by appending each record followed by a line break, then cut off the last two characters with Substring(0, sLinia.Length - 2). When the query returns no rows, sLinia is shorter than two characters, so Substring gets a negative length and throws. I guard the trim with a length check (at least 2), so an empty export yields an empty string and does not crash. I skip checking the loop for records, because the trim guard covers the empty case in both places. In the payments block, the line appends pomNip2 twice. The second value should be sNip, so the field carries both identifiers. I should confirm that sNip holds the counterparty NIP at that point in the routine.

For the amount, Kwota times 100 as a double can give something like 12344.999999. Convert.ToString then prints a decimal fraction. Wrapping the product in Math.Round makes it a whole number of grosze. Tests should cover an empty dataset in both trimmed exports, the NIP pair in the payments output, and a value such as 123.45 producing 12345.